In the voucher reference form under Windows.GeneralLedger.PingZhengYinYong, the summary grid dgvZy is pre-filled with several blank rows built by hand. Each row gets its own row header cell, but rows two through six end up pointing at the first row's header cell. The row headers then do not behave or render correctly: one header object is shared across rows, and a header already owned by a row gets attached to others. Each pre-filled row should carry its own independent, empty row header, as the code clearly intends.

The constructor code builds rows dr2 to dr6 for dgvZy one at a time. Each block creates a fresh DataGridViewRowHeaderCell (rrr2 to rrr6) and sets its Value to an empty string. It then assigns rrr1 as the row's HeaderCell, not the cell it just made. The new header cells are set up and then thrown away, and every row holds a reference to the same header object. A DataGridViewRowHeaderCell is tied to its owning row, so sharing one is wrong. Depending on how the framework treats a cell that already belongs to another row, this probably causes odd header rendering or an exception when the rows are added to the grid.

The cause is plain copy-and-paste. The first block was repeated, and the variable was renamed in the declaration and the Value line but not in the HeaderCell assignment. The smallest correct fix is to assign each row its matching rrrN.

I could fold the six near-identical blocks into a loop. That would remove this class of mistake, but it is a larger change to code whose surrounding lines (how each row is added, and any per-row differences in the sections I am not touching) I would need to check first. For now I keep the structure and only correct the five assignments for dr2 through dr6. The dr1 block already uses rrr1 and stays as it is.

Nothing else should need to change. Each header Value stays the empty string, and the cell-cloning loop over dgvZy.Columns is unaffected. A test, or a manual check, should open the form and confirm that it loads without error, that dgvZy contains the expected pre-filled rows, and that each row's HeaderCell is a distinct object and not a reference to the first row's header.